A report-building method sends the same seven-element value to the driver twice in a row, so one value it should set is never sent. The duplicated call should be replaced by the single value that belongs there, so the report setup is complete and correct.

In this method `r9XX.SetValue(this, driver, ...)` is called in sequence, each call with an array of `Strings` entries. Two consecutive calls pass the identical seven-element array beginning with `Strings.췻충()` and ending with `Strings.췻췂()`. It looks like a copy-paste slip: the second call repeats the first instead of sending its own value. The repeat is probably harmless in itself, but the value meant for that spot never reaches the driver. Before the `variant == string.Empty` branch, the driver probably expects a single-entry value, `Strings.췻춙()`.

I'll replace the second call's array with `[Strings.췻춙()]` and keep its place in the order, since the calls before and after may depend on that order. Deleting the duplicate alone would still leave the value unsent. A test should record the SetValue calls made against the driver and check that the seven-element array goes out once and is directly followed by the single-entry one.